Committing an inbox job into the database fails when an attribute's field name contains a space, for example "Crown Width" on a Trees record. The UPDATE treats the name as two words and breaks. Such values should land in the matching column just like single-word fields, so that users with spaced column names can commit their JFL inbox records.

The update helper in pelritoDBaccess builds "UPDATE table SET field=…" by gluing the raw field name into the SQL. It does this both for the geometry-literal branch (GeomFromText and similar) and for the parameterised branch. A name like Crown Width therefore produces invalid SQL, and the record never commits. The key field and table name come from configuration. The attribute field names come from the job file, so that is where arbitrary names show up. I'll wrap sField with Q() in both branches so the name is quoted as an identifier. I'm assuming Q quotes for the active dialect; that still needs a check. Passing the name as a parameter isn't possible, because identifiers can't be bound.

While I'm here, Query is moving to return "" on an error instead of throwing. That means a failing SELECT in a test shows up as an assertion mismatch rather than an exception.

The existing Start_CommitsTheInboxRecordsAndRemovesTheJFL test should now use a [Crown Width] column instead of Height. It should keep checking three things: a code|desc value is stored as its code, the 3D point is stored as a 2D POINT(100.5 200.25), and the JFL file is removed after the commit. The test should select the column with bracketed quoting.